When the saved signal alerts file is truncated or otherwise unreadable, adding or updating an alert should not overwrite it. Today a half-written file risks being replaced by a fresh list holding only the new alert, silently losing every alert the user had defined.

AlertDefinitionStore.AddOrUpdate reads signal-alerts.json from the ProgData folder, merges in the new definition and writes the list back. If the read fails on a cut-off file (for example, one stopped partway through a write), the load probably falls back to an empty list. The merge then yields only the new alert, and the save replaces the damaged file. What might have been recovered by hand is gone. I want the store to tell "no file" apart from "a file I cannot parse", and in the second case to skip the write rather than throw at the caller or quietly reset. Whether anything else reads the same path through that fallback still needs a look.

The test should write a truncated JSON array by hand, call AddOrUpdate with a new definition, and assert that the file's text is byte-for-byte unchanged. It should delete the file in a finally block so other tests start clean.